Copying one object onto another with the field-to-field transfer goes wrong when the source has a DateTime field: the other fields, such as a plain string name, do not arrive reliably. Every public instance field beside the date field should be copied.

In the FieldToField branch, CTransferByReflection gets the source fields with a bare GetFields(). The comment above it says only public instance fields are returned, but the parameterless overload also returns public static fields. A type like DateTime exposes public static fields of its own type. So if the transfer walks into a date field's members, it probably meets those static fields and ends up treating type-level values as object data. That could fail or loop before later fields like Name are reached.

I will pass Public | Instance explicitly so the call matches the existing comment. Filtering static fields out inside the loop would repeat what the binding flags already do. The other branches that enumerate members still need a look for the same gap. The test should pair an older and a newer class, each with a DateTime field and a string field. It should copy with FieldToField and assert that the string value arrives.